Two public method signatures in this stub class, CreateNumericAttribute and AddContradiction, spell out their parameter types with the full namespace even though the code already sits inside that namespace. The noise hurts readability and is inconsistent with the other parameters, so the signatures should use the short type names.

CreateNumericAttribute takes a parameter typed Ixvera.IFace.Chconfigi.Range, and AddContradiction takes one typed Ixvera.IFace.Chconfigi.ContradictionType. Both methods live inside namespace Ixvera.IFace.Chconfigi, so the qualification adds nothing for the compiler. The other parameters, such as List<Predicate> and String, are already written short. Dropping the prefix makes the signatures read the same way and changes no behavior. The request-size calculations and marshalling bodies stay untouched.

The one real risk is name resolution. Range is a common name, and System.Range exists in newer frameworks. Types declared in the enclosing namespace win over types brought in by using directives, so the short name Range should still bind to Ixvera.IFace.Chconfigi.Range. I still want to check the file's usings and confirm it compiles cleanly. Since callers see the same signatures, I don't need a new test. A plain build plus the existing tests for these two methods is enough.